The T12Data `TdProceduresTriggeredStatement` node class does not build. It has no internal way to create the node, either plain or with a source location, so the emitter and parser cannot construct it the way they construct other nodes. `Copy` also refers to punctuator members under a spelling that the `Punctuator` type probably does not use. The file should compile and be constructible like its sibling node classes, with null procedure statements still rejected. Without this, the T12Data SQL AST assembly cannot build, and every caller that creates or copies this statement is blocked.

Today the class has a `MemberValidation` helper. It throws `ArgumentNullException` with the message "TdProceduresTriggeredStatement must not contain null members." when a required argument is null, and it returns true otherwise. It also has protected constructors, including one taking lpar, procedureStatements, rpar and an `int __filler`. Nothing internal chains through the validation into those protected constructors, though. So callers outside the hierarchy, such as `TdEmit` and probably the parser, have no entry point. The generated-node pattern elsewhere, for example `TdInRange`'s generated half, uses internal constructors for that.

I plan to add the two internal constructors that pattern expects. The plain one passes `MemberValidation(procedureStatements) ? lpar : default` into the `__filler` constructor with 0. The location-aware one takes `ref LocationInfo` and forwards to the protected `ref locationInfo` constructor the same way. Running validation inside the argument expression keeps it ahead of the base chain without a separate method body, which is how the sibling classes do it. I would rather match them than write a hand-rolled factory, because tooling and readers expect the same shape across nodes. Only procedureStatements is validated. Lpar and Rpar are `Option<SqlPunctuator>`, and an empty option is legitimate when the parentheses are absent.

In `Copy`, the cast from `Punctuator.LPar` and `Punctuator.RPar` probably fails because the members are spelled `Lpar` and `Rpar`. That is worth confirming against the `Punctuator` definition before renaming. The logic stays as is: a true flag creates a fresh token without a source location, false gives `Option.Empty`, and null keeps the existing `this.Lpar` or `this.Rpar`. I will also drop the `using` directives for `Zenletia.Common.Collections`, `Zenletia.Common.Contracts.AST` and `Miberia.Assessment.AssessmentMode.Contracts`, assuming nothing in the file needs them. The compiler will confirm that. `TdEmit.CreateProceduresTriggeredStatement` should be checked to see that it calls the new constructors with matching parameter order.

Tests should pin three things. Constructing the node with null procedureStatements throws `ArgumentNullException`, through both the plain and the location-aware paths. Constructing it with empty lpar and rpar options succeeds. `Copy(lpar: true)` yields a present left parenthesis, `Copy(lpar: false)` yields empty, and `Copy()` preserves the original tokens and statements.